The source setup and frequency-list code is full of casts that convert values to the type they probably already have, such as array sizes and per-point source power levels. They add noise and suggest conversions that are not happening. I want them gone here and in the related Krakatoa wrapper, with sizes, power values and hardware writes staying exactly as they are.

Today `AlcDACValues[0]` and `[1]` are sized with `(int)NumFreqListPoints` in both setup paths. Per-point source power is copied into `SrcPower` with a `(float)` cast on `pwls[j].PwrList[i]`. This happens both where the power array is filled by `[j][i]` and where it is filled by `[j]` in the list-building loop. `NumFreqListPoints` is probably already an int and `PwrList` probably already holds floats, so each cast converts a value to its own type. Dropping them leaves the compiled behaviour unchanged.

The only edge case is a wrong guess about those types. If `PwrList` were double, the bare assignment into a float slot would stop compiling, so the compiler enforces this. `NumFreqListPoints` is different: C# array creation also takes uint or long sizes, so a build alone does not prove it is an int. Its declaration still needs a look, though a non-int size would probably still give the same array length. The wrapper gets the same cleanup for `PowerLevel`, the DAC, frequency and band tables, and `portNumber`. The build is the main check. A test should pin down that both `AlcDACValues` rows still have `NumFreqListPoints` entries and that `SrcPower` values match `PwrList` exactly.